Several public names in the game code carry misspellings that every caller has to repeat. The data singleton is reached through `DataManager.Insatance`, the revive counter is `rebrithCount`, the saver is `SaveMateVale`, and there are smaller ones such as `deleycount`, `CheckGmaeOver` and `heigth`. These typos spread into the gameplay tests and make the code harder to read and search. The names should be corrected everywhere, to `Instance`, `rebirthCount`, `SaveMateValue` and the like. Behaviour must not change. The test class summaries should also describe what a player does rather than "the game's jobs".

Today `DataManager` exposes its lazily created singleton as `Insatance`, backed by a field `insatance`. It also carries public fields `rebrithCount` and `deleycount`, and a method `SaveMateVale` that adds or updates a keyed mate value. `GameController`, `UIController`, `UIPanelGUID` and the test classes all reach these names directly. The tests read `Data.rebrithCount`, call `SaveMateVale("maxScore2", "10")` and check `HasMateValue("guid")` through `Insatance`. None of this is broken at runtime. The problem is the names themselves, and because they are public, every caller has to repeat the typo.

I'm doing a plain rename rather than adding correctly spelled aliases that forward to the old members. Aliases would leave two names for the same singleton and the same counter, and the tests could drift between them. Renaming the members forces every caller to move in the same build. A missed reference then fails to compile instead of quietly using a stale name. The counterpart is that every file touching these members has to change together. That covers `GameController` (including the `rebrithCount = 0` reset in the start path and `CheckGmaeOver`), `UIController.GoOnGame` with its no-ads check on the revive count, and the guide panel. Other files referencing them probably need the same edit, and I'll search the whole project for `Insatance`, `rebrithCount`, `deleycount` and `SaveMateVale` to confirm.

One thing a rename must not touch is the string keys stored in player data: "guid", "help", "maxScore2" and "reviveCount". Those are persisted values in the cache. Changing them would make existing players see the tutorial again or lose their best score, so only the identifiers change. The log text in `OnPurchaseSucessNoAds`, and the `Sucess` spelling in that method name, stay as they are in this pass. In the same area I'm dropping the empty public constructors on `UIPanelGUID` and `UIController`. I'm also giving the purchase callback parameters readable names (`product`, `reason`). Both edits are behaviour-neutral.

In this test file the edits are mechanical. The `Data` helper property now returns `DataManager.Instance`. The assertions on the revive counter read `rebirthCount`, and the rule tests call `SaveMateValue` and `Instance`. I'm also rewording the two class summaries so they talk about what a player does and the rules the game rests on, instead of "the game's jobs".

The existing tests already pin down what matters, so I don't plan new assertions. The revive test still expects `rebirthCount` to be 1 after one revive, and "1" stored under "reviveCount". The dialog test expects 0, and the no-ads revive case expects 1 with an empty stored count. The mode-2 test still expects `score2` of 4 with a seeded best of "10" kept. If these pass unchanged apart from the names, the rename preserved behaviour, including the round-start reset of the revive counter.